The skinned button-edit control gives no way to turn on autocomplete for the text typed into it. Forms that use it cannot suggest or complete entries from a source such as a custom list, recent files or the file system, the way a plain WinForms text box can. Callers need a way to enable this.

The control already wraps an inner text box, reached through MaskBox, and exposes a few skinning properties such as the bold toggle that switches Font between SkinHelper.StandardFontBold and SkinHelper.StandardFont. Nothing forwards the WinForms autocomplete settings, so a caller would have to reach into MaskBox directly. A single method that takes an AutoCompleteMode and an AutoCompleteSource keeps callers away from the inner control and fits how the bold setting is handled. I pick a method over two separate properties because the mode and the source belong together.

I set the source before the mode. Turning the mode on before a source is set can probably produce odd behaviour. A CustomSource also needs the inner box's custom string collection filled in. The method does not cover that, so a caller who needs it still has to go through MaskBox. The file needs a System.Windows.Forms import for the two enums. A test should check that both values land on MaskBox.